Downloading a PDF, such as a product datasheet, saves it under its bare title, for example Datasheet.pdf. If the same document is then downloaded in another language, that download lands on the same file, and the archive ends up with entries that no longer open what they claim. Each language of a document should be saved to its own file, named after the product, the document and the language (for example PN1001_datasheet_EN.pdf and PN1001_datasheet_IT.pdf). Each archive entry should open its own file, and deleting one should leave the other in place.

Today the download test only downloads the English datasheet and checks that a file called Datasheet.pdf exists in the downloads folder. A second test opens the archived Datasheet and expects the LocalPDF viewer to load that same path. Because the name comes only from the document title, an Italian download of the same datasheet probably resolves to the same path and overwrites the English file. Both archive rows would then point at one file, and deleting either row could remove the file the other still needs.

The fix I want is in the naming: build the local file name from the product code, the document kind and the language, so PN1001 gives PN1001_datasheet_EN.pdf and PN1001_datasheet_IT.pdf. Appending a counter to clashing names would also avoid the overwrite. But then the name would depend on download order, and a repeat download of the same language would not land on its earlier file. With a name made from product, document and language, a repeat download of the same language reuses its file, and different languages never meet. Where the name is actually built is in the download code, which I still need to find and change. The archive test that expected Datasheet.pdf also has to expect the English name.

I will extend the existing download test rather than add a new one. After the English download, it goes back to the Service manual list and switches the row pickers to IT. The picker with the empty label is the last untitled one, and then I pick the one still showing EN. It downloads again and asserts that the Italian file exists. The archive should then show a Datasheet entry marked IT.

The test should also prove that the two entries stay apart. For each language in turn, it taps Datasheet, which finds the last entry, so EN comes first until it is deleted. It checks that the LocalPDF viewer's web path is that language's own file, goes back, and deletes the entry, letting the UI settle before the next pass. If the files still collided, the second pass would open the wrong path or a missing file. One open point: the extra OK tap after the Italian download suggests a second dialog, which I should confirm against the app's behaviour rather than assume.